The method that builds an ItemDataSheet from the Jet geo database at GeoMdbPath opens an OleDbConnection and never releases it, not even when a query fails. Repeated lookups can leave the .mdb held open and connections leaking. The connection should be released on every exit path.

Right now the method takes _lockObject, creates an OleDbConnection inside the try, points it at GeoMdbPath with the Jet 4.0 provider, opens it and reads the data. Because the connection is a local declared inside the try, neither the empty catch (Exception) nor the path after it can see it. So if an exception is swallowed and the method falls through to return null, the connection is never disposed. Whether the success path closes it depends on the body between the hunks, and I still need to check that.

I'll declare conn as null before the try, assign it inside, and dispose it in a finally guarded by a null check. A using block would also work, but the finally matches the pattern I'm using for the registry keys elsewhere in this change, and it leaves the empty catch and the return null alone. The null check matters because the constructor call could itself throw. Disposing a connection that is already closed does no harm. A test should confirm that a failed query or a bad path still lets the .mdb file be reopened or moved right after the call.